The PDF report export reads every field with bare numbers: marker 3 for the date, 2 for the tester, 4 for the final result, 7, 14 and 19 for section order, and 1 to 4 for operator code, operator name, typed identification and the program entry. Nobody can tell which field is printed where without looking up the packet layout, and some local names are wrong; the "Programa" value is held in a variable called a test description. I want the report code to say which field it prints, with the PDF output unchanged.

The report builder fills a table row by row. Each row draws its grid lines and a bold label, then prints a value fetched by number. It uses resultado.busca_valor_por_marcador for result fields and resultado.configuracao.busca_valor_por_marcador_dados_gerais for the general configuration fields. The labels say "Data-Hora", "Operador", "Testador", "Identificação", "Programa" and "Resultado final", but the arguments are 3, 1, 2, 5, 4 and so on. So a reader has to keep the marker table in their head to check that the right value sits under the right label. The section-ordering block is worse. It reads markers 7, 14 and 19 into hpv, hpg and hpt, and those names say little about HP, GB and TF ordering.

I plan to pass named constants instead of literals: Marcador_Resultado_HGF for the result fields, CONFIG_DADOS_GERAIS for the configuration fields, and Marcador_Resultado_Padrao.NUMERO_SERIE for the tester row. I prefer this to a comment next to each call, because a name at the call site cannot drift away from the value it documents. The main risk is that the numbers behind the names must match the literals exactly. DATA must be 3, DESCRICAO 5, RESULTADO_FINAL 4, HP_ORDEM_RESULTADO 7, GB_ORDEM_RESULTADO 14 and TF_HABILITADO 19. CODIGO_OPERADOR, NOME_OPERADOR, CODIGO_DIGITADO and ENDERECO_ARQUIVO must be 1 to 4. NUMERO_SERIE must be 2. I still need to check those definitions. I also need to check that both lookup methods take these types. If they are enums and the methods take an int, C# will not convert them implicitly, so the signatures or the constant kind have to agree. The tester row uses a different group from the neighbouring HGF rows, which is probably right if the serial number is a common field, but I want to confirm it.

Two names change along the way. The configuration value shown under "Programa" is a file address. That is why it is cut from the left with a leading "..." until it measures no more than 415 wide, so the end of the path stays visible. I rename testeDescricao to arquivoEnsaio. The three order variables become ordemHP, ordemGB and ordemTF. One thing needs a look: marker 19 maps to a name that reads like an enable flag, yet the code compares it with "1", "2" and "3" like the other two order values. I keep the behaviour exactly as it is and only note the mismatch for whoever owns the marker table.

The ordering logic stays as it is. For each position 1, 2 and 3 there is an if/else-if chain. HP wins a tie, then GB, then TF. A position that matches nothing draws no section. Only the variable names change.

The second page section repeats the same lookups. Data-Hora uses marker 3, and the identification falls back from configuration field 3 to result marker 5 when configuracao is null. It gets the same names so both places read alike. The parser in the other file only gets cosmetic changes: the (byte) cast on the ';' comparison goes, and t is renamed valor. Its comment says an empty packet leaves resultado null and every lookup must be ready for that. My change does not alter how lookups behave, so the report handles that case exactly as before.

A test should build a resultado with known values for each marker, with and without a configuracao. It should check that the text under each label is the same as before, and that the "Programa" path still shortens from the left. It should also cover the HP, GB and TF orders, including ties and unmatched positions, and confirm the sections appear in the same order.